Before a render, the chart resets each X and Y axis title's offset from its axis. Doing so overwrites the title's public TextOffset, so any value a user or binding has set is lost. The layout should restart from the title's distance from the axis while leaving the user's TextOffset alone.

Today, before the render request, the code walks m_viewXY.m_listYAxes and m_listXAxes, treating a null list as empty. For each axis it copies m_title.m_iDistanceFromAxis into m_title.TextOffset. TextOffset is probably a public, bindable setting. Layout reuses it as scratch storage, so every pass replaces what the user chose, and probably raises change notifications too. The fix is to keep a separate runtime value for layout, runtimeDistanceFromAxis, and reset that value instead. Layout state then stays apart from the user's setting. Changing TextOffset's semantics or saving and restoring it around the render would be the other options, and both are more fragile.

The null-list handling stays as it is. I still need to check every layout or placement reader of TextOffset on axis titles and point it at the runtime value, or titles will stop moving. A test should set TextOffset on X and Y axis titles, run this path, and assert that TextOffset is unchanged. It should also check that the title layout starts from m_iDistanceFromAxis.